In the baddie hit handlers, the local that holds the target's scoreKeeper component is called someScript, which says nothing about what it is for. It should get a name that says it is used for scoring. Behaviour must stay the same.

In snowstabber's snowball coroutine, the code fetches the scoreKeeper from target with GetComponent and stores it in someScript. Once health drops low enough to kill, it spawns the poofs, calls baddiePointBoss on that local, and destroys the object. The name someScript is generic, so a reader has to follow the cast back to see that this is the score hook. The same pattern is repeated across the other baddie scripts: spaceBaddie, bombguy, baddie_Rock, dragons, mineBoss, baddieYibiki and Gablum, in their hit handlers, and in fireBreath too for dragons, mineBoss, baddieYibiki and Gablum. The better fix is to rename it consistently to scoring everywhere, rather than change only this file.

This is a rename of a local variable, so nothing else changes. Each method has two places to update: the declaration and the baddiePointBoss call. Every renamed use sits inside its own method, so no other code can refer to it. The lookup happens at the same point in each method, and the sound, the health math, the yields and the Destroy calls all stay as they are. A separate test adds little. It is enough to confirm that the project compiles, and probably that a kill still awards points once before the object is destroyed.